Every report controller's GetTemplateReport works out the template's file location on its own, and one controller's validation routine works it out slightly differently. The same reportPath should resolve to the same file wherever it is used, so that the zipped template always matches what the rest of the report code expects.

In this controller, GetTemplateReport builds a BeltaroZip from three files: the template, found with Server.MapPath("~/" + reportPath), and the two Cons01.BV DLLs under ~/bin. At least three other controllers copy that template expression. A validation method elsewhere wraps the same MapPath call in Path.GetFullPath and compares the result against the application base path. So the template location is worked out in several places, and not in exactly the same way. Any change to how a relative report path is interpreted has to be repeated by hand in each copy.

I will move template resolution into one static method, ReportExport.GetReportTemplateFullPath(reportPath), and call it from every GetTemplateReport and from the validation method. The DLL entries keep their direct MapPath calls, because they are fixed paths and not caller input. Inputs worth checking are paths with a leading slash or backslash, ".." segments, and mixed separators. A test should show that a given reportPath puts the same file into the zip as the full path the validation method checks, and that the two DLL entries do not change.